When several triggers fire in quick succession with a random delay, each delayed run should apply its effects to the object that fired it. Today the target is handed to the delayed routine through a shared field, so which object a run uses depends on when that field is read. Each run should keep its own target.

Right now `Trigger` writes the incoming `gameObject` into `delayedTriggerTarget` and then starts `RandomDelayedTriggerAll`, which copies that field into a local. This works only because the iterator body runs up to that read when `StartCoroutine` is called. Nothing in the signature says so. If the read ever moved after a yield, or another `Trigger` call came in between, overlapping delayed runs would share the last target. The field also adds state to the object only for this handoff.

The simplest fix is to make the target a parameter of `RandomDelayedTriggerAll`, next to `randomDelay`, and pass `gameObject` straight into `StartCoroutine`. Then I can delete the field and its comment. Each coroutine captures its own target, so there is no need for a queue or per-call bookkeeping. The non-delayed branch is left as it is. A test should fire two delayed triggers with different objects back to back and check that each effect receives the object it was triggered with.